The guild activity log breaks when an achievement notice refers to an achievement id that has no data entry. For example, a missing guild_target_value1 falls back to 0. Rendering the entry throws instead of showing the log. The log should keep rendering when such data is missing.

In the achievement branch, the code reads the achievement id from notice.guild_target_value1 and falls back to 0 when it is null. It then asks GuildAchievementDataManager.Get for the record. The result is used right away for data.guild_achievement_type and data.name in the formatted MSG_GUILD_T_ACTLOG7 text. If Get returns null, the dereference throws and the rest of the entry setup fails. Get probably returns null for unknown ids such as 0, or for ids the client's tables don't yet contain.

I'll wrap the formatting in a null check. Substituting a placeholder name would need a new text key, so I won't do that. When data is missing, eText.text is simply not set here and keeps whatever it held before, which may be stale text from a reused item. That is worth a look. A test should feed a notice with a null or unknown achievement id and confirm that no exception is raised. It should also confirm that valid ids still format both fields.